The MQTT topic strings for device subscriptions, event posts and service replies are built by gluing together many small literal fragments, like "/event/" + "post" or "/" + "service" + "/" + "send_reply". The topics themselves are correct. The split literals make each topic's final shape hard to read, hard to search for, and easy to get wrong when someone edits one. Each fixed suffix should read as a single literal path segment, and the resulting topic strings should not change at all.

Right now the subscription array joins device.projectId, productId and deviceId with "/", then adds the action suffix as separate literals, for example "/property/" + "post_reply". EventPost builds its topic as "/event/" + "post". The service reply method concatenates "/" + "service" + "/" + "send_reply". None of these splits carries any meaning. They only make it harder to see or grep for something like "/service/send_reply".

I'll merge each constant suffix into one literal: "/property/post_reply", "/property/set", "/event/post_reply", "/service/send", "/event/post" and "/service/send_reply". The variable ID parts stay concatenated as they are, and so do the two broadcast topics. I considered moving the shared prefix into a helper or using string.Format. That would be a bigger structural change across several methods, and plain literal merging gets the readability with no risk.

The main thing to check is that every merged literal produces exactly the same characters as before. There must be no dropped or doubled slashes, and the case must be unchanged. Otherwise the broker routing would silently break. A test should build the topics for a sample Device_Data and compare them byte for byte with the strings the old concatenation produced: the four subscribed suffixes, the event post topic, and the service send_reply topic. Other places in the file that build topics the same split way probably deserve the same cleanup and still need a look.